The localization loader is hard to read. Inside the per-cell loop, the variable that holds a cell's translated text is called `locale`, which is easy to confuse with the locale column it belongs to. The lookup also keeps a pointless temporary before returning. I want the names to say what they hold, and I want loading and lookup to behave exactly as they do now.

Today each non-empty cell of a row is read into a variable named `locale`. Its outer quotes are stripped if it both starts and ends with one. Tripled quotes are then collapsed, and doubled quotes after that. The result is added to `_locales[localeColumn]` under `row[0]`. Calling the text `locale` right next to `localeColumn` invites misreading, so I'll rename it `translation`. The insertion should use the row's key variable rather than indexing `row[0]` again, provided that variable holds that same value. I still need to check where `key` is assigned in the enclosing loop before I rely on it.

In the lookup's else branch, the value from `_locales[_locale][string_id]` goes into a local `final` that is returned straight away. I'll return the expression directly. Nothing else should move. The strip-then-collapse order stays, because it is what lets a quote that ends the text survive. A duplicate key should still make `Add` throw. A test should load a cell that is quoted, one that ends in an escaped quote, and a duplicated key, then confirm the stored strings and the exception match what the current code produces.